After the scripted game driver presses a button or sends a pointer down/up, control comes back after only one frame. Anything the input creates, such as a newly opened menu or popup, has not started yet, so a test that checks it straight after the command sees a half-built screen. Press, down, up and key should all return only once the input has been handled inside a frame and what it made has had a frame to start.

Right now "press" calls button.onClick.Invoke() directly and then does one Host.Step(FrameTime). "down" and "up" set the pointer and raise the EasyTouch gesture and the trigger event the same way, then step once. "key" queues the key with Input.PressKey and steps twice. So the input runs between frames instead of inside one, and after a press nothing gets a second frame. Objects the click instantiates probably have not started by the time the command returns. The upcoming tests check things right after a Run, like menu texts, camera lerp targets, coin counts and popup tags, and those would see stale state.

I want one helper that every input command goes through. It steps one frame with the input handed to Host.Step so it runs as part of that frame, then steps a second plain frame in which whatever the input spawned starts. Key presses already go through Input and need no action, so they pass null and keep their two frames. Host.Step needs an overload that takes an action and runs it during the frame; I still have to check how that fits its update order. The pointer position is still set before the frame, and only the gesture and trigger calls move into the action. The tests should pin this down: right after a single press, the new menu is found by its tag and its fields are already filled in.